In `UtiliserServeur`, the normalized base address is kept in a local named `b`. The name says nothing about what it holds, so a reader has to trace it back to see that it is the server root with exactly one trailing slash. I want it renamed to something meaningful. All the URL assignments must stay exactly as they are.

The method trims trailing slashes from `adresseBase`, appends a single "/", and stores the result in `b`. It then builds every endpoint from `b`. The authentication URLs on `ConnexionNetEntreprises` (RG, MSA and their Test variants) get `b` plus "authentifier_dsn/1.0/". The deposit URLs get `b` plus "deposer-dsn/1.0/". The search URLs and both fiche-param URLs are set to `b` itself. Because the one letter is reused across many long chained assignments, it is easy to misread. Renaming it to `racine` fits the French naming used in the rest of this code and states that the value is the server root.

This is a pure rename inside one method, so nothing outside it has to change, and every URL keeps the same value as before. The edge cases are unchanged too. An address with several trailing slashes still ends up with exactly one, and an address with none gets one added. A test, if one exists for this method, should check that each URL field gets the expected value for inputs with and without a trailing slash.